The test suite has no coverage of the pictogram display mode. Add a test that switches to it, checks it shows the logger's three sensors live, and confirms that pressing Store keeps one snapshot of their readings, so regressions in that path get caught.

The test class already drives the app through EasySense helpers (Home to get a MainFrame, Call to invoke a named method, Pump to let the UI run, and Mode to read the active mode) and reads private state with Field. Other entries, such as E9 for counting, follow this pattern, but nothing covers E8, the pictogram mode. I add a fact that calls ChangeToPictogram, pumps for a while, and asserts the mode is a Mode_Pictogram with _SelectedChannels equal to 3. It then clicks m_tsbStore, pumps again, and expects _SamplesTaken to be 1.

I read private fields instead of inspecting rendered output because that is how the neighbouring tests check state, and drawn pictograms would make a brittle check. The fixed pump times match the other tests. I also click m_tsbStop at the end so the live session is not left running into later tests. No other code needs to change, though whether those private fields keep these names is worth a check.